Syncing scores keeps the lower of the online and local times, when the longer time should win. The longer online time should be pulled down; otherwise the local time should be posted. Also, a failed name change shows "ERROR" too briefly to be read.

In the sync coroutine, the online value is parsed, divided by 100, and compared with `PlayerPrefs.GetFloat(level)`. If the online time is less than or equal to the local one, it overwrites the local value. Otherwise the local time is posted through `PostScore`. That keeps the smaller time, which is backwards for a game where a longer time is the better score. I will flip the comparison: an online time strictly greater than the local one is stored locally, and anything else posts the local time. A tie just re-posts the same value, which is harmless. If parsing fails, `onlineTime` stays at 0, so the local time gets posted, which seems right.

On the name-change error path, the coroutine sets `guide.text = "ERROR"` and then moves straight on. I will add a `WaitForSeconds(0.5f)` so the message stays up before whatever follows, probably resetting the text and re-enabling the collider. Tests should check that after a sync `mall_time` ends at 90 and `suburbia_time` at 50.5, and that the server holds "9000" for `mall_time`. They should also check that "ERROR" is readable and that the collider is enabled again after the wait.